The client forms still import and call the shared helper library under the IxsaZo.Portal.Facilities namespace. That library is now published as ScSoft.Portal.Facilities, so these forms need to point at the new namespace, or the client will not build against it. Every form that uses SafeConvert or other helpers from that library should resolve them from ScSoft.Portal.Facilities. Behaviour must not change: quantity and price calculations, product lookups and login handling should work exactly as before. Stale imports of namespaces that are no longer needed, such as the Facilities.UI sub-namespace here, should go as well.

This form imports IxsaZo.Portal.Facilities and IxsaZo.Portal.Facilities.UI, and it also calls SafeConvert by its fully qualified IxsaZo name. It does so in slue_GoodsName_EditValueChanged, where ToInt16 turns gv.EditingValue into the product ID for the dtProduct.Select filter. It does so again in the cell-changed handler, where ToDecimal reads InvQuantity, RealQuantity and Price to compute Quantity and the amount. The library's namespace is now ScSoft.Portal.Facilities, so these references have to move. Fixing only the using directive would not be enough, because the fully qualified calls would still fail to resolve.

I could strip the qualifier and rely on the using directive. I'll keep the fully qualified form and only swap the root. That keeps the edit mechanical and matches how the other forms write it. It also avoids any clash if another SafeConvert is in scope through NorleVo.AlneLix or DevExpress, which I haven't ruled out. I'm dropping the Facilities.UI import because nothing in this file seems to need it. I still need to confirm that with a build, since an unqualified type from that namespace would surface only then.

The same rename runs through many other forms, in both using lines and qualified SafeConvert calls. One of those files also loses a YYControl import. Any project reference and any remaining IxsaZo string in the solution still need a look. Because the conversion semantics are assumed to be identical, the useful test is regression. Changing InvQuantity or RealQuantity should still set Quantity to real minus inventory and the amount to that difference times Price. Changing Price alone should still not recompute. Choosing a product should still find its row by the quoted ProductID.